ProcessTraceRequest in the Globals module tests the detail bits of an incoming trace request against flag values from a separate logging library (DorleTra.LogFile), not the detail-level definitions the MELRADEX log itself uses. The request's level is passed straight through to cMELRADEXLog.DetailLevel, so the bit tests and the log should share one definition. Otherwise the two can drift, and the module depends on another library only for these constants. The trace request handling should check the same named flags against the MELRADEX definitions, and its behaviour should not change.

Right now ProcessTraceRequest takes Command.RequestTrace and tests its LogDetailLevel against five members of DorleTra.LogFile.DetailLevelFlags: TurnOnFileIO, TurnOnLockingDriver, JrnlIOLogging, DeferStartStop and TurnOnMemoryStats. The results decide several things. They decide whether ServiceSet.LogDetailLevel absorbs the request's bits, which never happens on a Stop. They decide whether ServiceSet.TraceLockDriver is set, and whether the log starts or stops. They also decide whether memory statistics start. After the first three tests the combined level goes into cMELRADEX.cMELRADEXLog.DetailLevel.

The problem is that the flags being tested come from a different library than the log that receives the level. The MELRADEX side has its own enumeration of log detail levels, MELRADEXEnumLib.MELRADEXEnums.LogDetailLevels. Keeping DorleTra here means this module carries a dependency just for constants. It also makes a silent mismatch possible if either definition's bit values move. Switching every test to MELRADEXEnumLib.MELRADEXEnums.LogDetailLevels brings the module in line with the rest of the MELRADEX calls in this routine, such as cMELRADEX.MELRADEX_RoutinePush and cMELRADEXLog.

I am only swapping the qualifier on each flag. I am not rewriting the branching or introducing local constants. That keeps the change mechanical, and the control flow stays exactly as it is. The locking-driver flag still takes precedence over journal I/O, and a Stop request still leaves the detail bits alone. Start or stop still happens only when DeferStartStop is set. StartDefault still calls LogStart(True, True), and StartProgOnly still passes 1000. Local constants would just be a second copy of the definitions, which is what I want to avoid.

The main risk is that the MELRADEX enumeration gives different bit values, or leaves out one of these five names. I still need to check that all five members exist there with the same values that callers put into RequestTrace.LogDetailLevel. If the values differ, every sender of trace requests would need a look. I also need to check the type of .LogDetailLevel. If it is declared as one enum type, an And with another enum type may need a conversion under Option Strict, so the declaration should probably point at the MELRADEX type too. Other uses of DorleTra.LogFile.DetailLevelFlags in the project probably need the same treatment before the reference can be dropped.

A test should send trace requests with each flag, one at a time and in combination, and check the resulting ServiceSet.LogDetailLevel, ServiceSet.TraceLockDriver and the calls to start or stop the log. It should cover three cases in particular. When TurnOnLockingDriver and JrnlIOLogging are both set, only the lock-driver path runs. A Stop with TurnOnFileIO set does not add bits. TurnOnMemoryStats starts memory stats only when DeferStartStop is set and the request is one of the two start types.